Rewarded ad limits are not reliably enforced. A new player who has not had the game installed long enough still gets ads after one wait. A player who has hit the daily shared rewarded-view cap can still get through. The daily view count also carries over from earlier days. Other places still report rewarded videos as available when the shared daily cap or cooldown should block them. Ad rules should hold consistently, so players are not shown ads more often than configured and counts reset each day.

The gating coroutine checks install time with a single `if`. When `timeSinceInstall.TotalHours` is below `minHrsSinceInstallToView`, it logs, waits 1800 seconds and then falls through to the level check, even if the install-time requirement is still unmet. I'll turn that into a `while` and recompute `timeSinceInstall` from `SaveService.playerData.timeOfInstall` after each wait. Otherwise the loop condition never changes. This matches the existing `while` on `minimumLevel`. In the daily-cap branch, after the 1800-second wait the code carries on into the `sharedTimer` cooldown loop and beyond, as though the cap had cleared. Adding a `continue` sends control back to re-evaluate `viewsToday` instead. That branch is probably inside an outer loop; I should confirm the enclosing loop recomputes `viewsToday` on each pass.

`IsVideoReadyAndAvailable` only checks load state and then the per-location switch. So callers can offer a non-collection rewarded ad that the shared rules should block. For every location except `COLLECTIONCOINS`, which has its own `rvLastViewTimeCollection` timer, I'll apply the same checks as the coroutine. First, treat the views as zero if `rvLastViewTime.Date` isn't today. Then reject if `viewsToday >= sharedViewsPerDay` or the `sharedTimer` minutes since `rvLastViewTime` haven't passed. I'm checking directly here rather than relying on the coroutine, because the method is static and is asked synchronously.

On view completion, `rvViewsToday` is only ever incremented. That is why the count accumulates across days. Before updating `rvLastViewTime`, I'll reset the count to zero when the stored date differs from today.

Tests should cover:
- The install-time gate keeps waiting across several intervals.
- A capped day stays blocked.
- A view on a new day starts the count at 1.
- `IsVideoReadyAndAvailable` returns false during cooldown or at the cap, but not for `COLLECTIONCOINS`.